In the SIOF status check in CheckSIOF, the local variables are called `b1` and `b`. A reader cannot tell which one holds the raw text reply from the drive and which holds the parsed status byte. Please give them meaningful names so the check is easier to follow and maintain, without changing its behaviour.

CheckSIOF sends an enquiry for parameter 85 through env.RS232_Enquiry and decodes the bytes as ASCII into a string. It then parses that string as one hex byte. A zero byte returns true with error set to "No error". Any other value returns false with a message built from the value cast to SIOF_MASK, which prints a name only for a single bit and a number for a combination. The string is held in `b1` and the parsed byte in `b`. Those names say nothing about their roles, and `b1` reads like a second byte rather than text.

I'm renaming them to `reply` and `status`. Those names match the existing comment, which talks about "the reply to parameter 85" and a status flag. The scope stays strictly on naming: every read and write of each local moves to the new name, and the parsing, the comparison with zero and the message format are unchanged. Both locals are method-scoped, so nothing else in the project needs to change. A test only needs to show the behaviour is the same: a "00" reply gives true with "No error", and a non-zero reply gives false with the same "SIOF error = …" text as before.